The command that purges unused area schemes and their areas is hard to follow because its local variable names misdescribe what they hold. One collection named as if it held area plans actually holds the IDs of area schemes that area plans use, and the list of areas to delete is described as being in "tagged" schemes when it really holds areas in unused schemes. The variables should be renamed to say what they contain, in consistent casing, so the logic reads correctly. The command's behaviour must stay exactly the same.

The command gathers every AreaScheme id, then the distinct area scheme ids referenced by non-template views whose ViewType is AreaPlan. It takes the set difference to find unused schemes. It collects the areas whose AreaScheme id is not in the referenced set, returns Succeeded early if there are none, and otherwise deletes those areas and then the unused schemes in a single transaction. The logic is fine, but the names work against it. `allareaplans` holds scheme ids, not plans. `areasintaggedareaschemes` is the opposite of what it holds. `areaschemetobedeleted` and the other all-lowercase names are hard to scan next to the camel-cased Revit API calls around them.

I'm only renaming, to `allAreaSchemeIds`, `usedAreaSchemeIds`, `unusedAreaSchemeIds`, `areasInUnusedSchemes` and `areaSchemesToDelete`. Every use of each name in this method has to move with it: the `Except` call, the `Contains` filter on areas, the count check, the `ToList`, and both `doc.Delete` calls. I'm not restructuring anything. The lazy LINQ queries stay lazy, the early return stays where it is, and the transaction name from `Language.GetFunctionLabel( 2216 )` is unchanged. Mixing a rename with behavioural edits would make both harder to review.

Because nothing functional changes, the main check is that the project still compiles with no stale references left behind. A test should pin down the same outcomes as before. Areas belonging to a scheme with no area plan are deleted along with that scheme. Areas and schemes used by an area plan survive. When no areas sit in unused schemes, the command returns Succeeded without opening a transaction.